When a report runs against SSAS, the user name and password that the report server holds for the data source never reach the Analysis Services connection string. The SSAS connection should carry them, alongside the catalog already there, just as the SQL connection does.

SsasConnectionWrapper opens its underlying ADOMD connection from m_connectionString. The shared ConnectionExtension base is probably what merges the report server's UserName and Password into a connection string, through AppendCredentials and a connection-string builder supplied by the connection class. The SSAS wrapper supplies no such builder, so its string likely passes through unchanged. ADOMD.NET probably has no builder of its own, so I'll override GetDbConnectionStringBuilder to return a plain DbConnectionStringBuilder seeded from m_connectionString. A generic builder is enough, because SSAS takes "User ID" and "Password" keys. It also quotes values, so a password holding a semicolon such as "p;w" survives, and existing keys like Catalog and an http Data Source are kept.

I can't test this by calling Open. Under Mono, ADOMD.NET fails there, and it reads the connection string at the same point it builds it. So the test calls the non-public AppendCredentials on a wrapper by reflection, parses the result with a DbConnectionStringBuilder, and checks that Catalog, User ID and Password come back exactly, including the semicolon in the password.